In the NV fee calculation, the recorded tax rate lookup key can disagree with the lookup that actually runs, for both the new-vehicle and old-vehicle tax rates. The key stores the vehicle's own month count, but the rate is always looked up with 12 months. For any partial-year vehicle, the key in the response describes a lookup that never happened, which confuses anyone auditing or reproducing a hand calculation. The stored key text should match the arguments used for the rate lookup in both paths. Existing comments that point out the mismatch should be updated to match.

Today, in Part 4 of both the new-vehicle and old-vehicle paths, the code builds a string and stores it under NEW_VEHICLE_TAX_RATE_KEY or OLD_VEHICLE_TAX_RATE_KEY. The string joins the jurisdiction, fee type, tax fee vehicle type, a 0, CarrierTypes.ALL, CommadityClasses.A, another 0, the fee computation date, ages, vehicle.getMonths(), and false. The getFeeRate call right after it takes the same values in the same order, except the months argument is the literal 12. In the new-vehicle path, a comment even admits that the key records the vehicle's actual months while the lookup passes 12, and says proration by months happens later on the age fee.

So the problem is a mismatch in what gets recorded, not in the math. Whenever getMonths() is not 12, the key no longer describes the query that produced NEW_VEHICLE_TAX_RATE or OLD_VEHICLE_TAX_RATE. Anyone using the key to trace or repeat the rate lookup would end up querying the wrong row, or be misled about how the rate was found.

There are two ways to make them agree. One is to pass vehicle.getMonths() to getFeeRate. That changes the fee results and would probably prorate twice, because proration is already applied to the age fee later. The other is to put 12 in the key text, which leaves every computed value as it is and only makes the record truthful. I'll do the second: change the months part of both key strings to 12.ToString() and rewrite the new-vehicle comment. The comment should say the lookup always uses 12 months, as the key records, and that proration happens later on the age fee. Both paths build the key the same way, so I'll fix both together and not let one drift from the other.

There are edge cases to think about. Full-year vehicles already produce the same key before and after the change, since their months value is 12. Only partial-year vehicles see a different key string. Anything downstream that parses or compares these key strings and expects the real month count would notice the difference. I should look for uses of the two HandCalcKeys entries before settling on this, and check whether stored expected outputs embed the old text. Nothing else in the file needs to change, since taxRate and everything computed from it stay the same.

A test should run a vehicle with a months value other than 12 through both the new and old vehicle paths. It should check that each stored key ends with the ages value, then 12, then False. It should also check that the tax rate values are unchanged from before, which confirms the change affects only the recorded key text.